The two search-view lookups in the DorneNia search code, isDefaultHandlerExists and IsHandlerExists, build their SQL from search-view attribute and status enum members that do not match the definitions this code should rely on, so the two methods are out of step with the rest of the search-handler code. Both checks should use the shared definitions of what marks a default handler and what marks a handler row. They should keep asking the same two questions: is there a default handler for a data source, and is there a handler with a given name. This keeps handler existence checks working before handlers are created or reused.

Both methods run a TOP 1 query on SESearchView. Each filters on DataSourceId, masks Attribute with a flag from SESearchViewAttribute, and requires Status to equal a SESearchViewStatusTypes value. IsHandlerExists also matches SearchViewName. Today the flags are IsDefaultHandler and IsCustomizedHandler, and the status is Active. All three are cast to int and inlined as constants, while the data source id and handler name go in as parameters. The problem is that these member names belong to an enum shape the code should no longer depend on. The definitions I want are reached through the DM2WebLib namespace, so the file needs that using alongside DM2WebLib.Utils.

I'll repoint the default check at SESearchViewAttribute.DEFAULT and both status tests at SESearchViewStatusTypes.Handler. The named-handler check will use SESearchViewAttribute.NONE. I'm keeping the query text otherwise intact: same TOP 1, same NOLOCK hint, parameters instead of spliced values, and only enum constants inlined. The explanatory comment above the default check changes to say it tests the DEFAULT bit and counts only handler rows.

I could compare raw numbers in the SQL, but the code already inlines enum casts deliberately. Keeping the enums means the stored Attribute and Status values stay defined in one place. I still need to confirm that DEFAULT, NONE and Handler carry the values actually written to SESearchView rows. If the numbers differ from the old members, existing rows will stop matching.

The NONE mask is the case to watch. If NONE is zero, (Attribute & 0) = 0 holds for every row. The named lookup would then match on data source, name and status alone, including a default handler with that name. A test should pin down several cases. First, isDefaultHandlerExists finds a row only when the DEFAULT bit is set and Status is Handler. Second, rows with any other status are ignored. Third, a test should record exactly what IsHandlerExists returns for same-named rows with and without the DEFAULT bit. Other callers of the old member names probably need the same update, and the remaining code still needs a look for them.